The usage count kept in the program's settings (nb_acces) is changed during a run but is not written to disk when the program closes, so the next launch starts from the old value. Settings should be saved automatically on normal shutdown.

When the program runs, nb_acces is updated in memory on IxroRa.My.MySettings.Default. Nothing I can rely on writes it back when the application shuts down. The generated MySettings class hooks its save onto My.Application's Shutdown event, but only saves there when the project asks for settings to be saved on exit. That option is probably turned off here, so the value is lost. The clean fix is probably to turn that project option on, rather than add a hand-written Save call in some form-closing path that a different exit route could skip. I still need to check where the option lives in the application designer files.

A test should pin down the behaviour. It has to clear the static addedHandler flag so Default re-registers the handler on the test thread, and set nb_acces one higher than the current value. Then it invokes OnShutdown on My.Application through reflection and reloads to check that the incremented value was persisted. Because this writes to the test host's real user settings, the test must restore the stored value and the in-memory value before asserting.